The line study classes are cluttered with casts that do nothing: values get converted with `as` or a cast to the type they already have. Examples are the Fibonacci line lists, the InputSymbol defaults and text, the vertical trend line settings and a line study's default return value. Every lookup ends up wrapped in noise, which makes the serialize, deserialize and apply-default paths hard to read and review. I want those casts gone so the code states its intent plainly. Saving, loading and default handling must behave exactly as they do now.

Right now the Fibonacci study's Serialize builds each data object from `(line as PaintObjects.FibonacciLine).Percentage`. ApplyDefault takes a value that is already a `Serialization.DataObjects.FibonacciBase` from `as` and casts it again before passing it to DeserializeFibonacciLines. The deserialize loop wraps three separate `FirstOrDefault()` lookups in `as Serialization.DataObjects.FibonacciLine`. The same pattern shows up elsewhere. InputSymbol casts `value` to `String`, recasts `baseObj` and `sourceInput`, and casts `base.GetDefault()` to the LineStudy type it already returns. TrendLineVertical casts `item` inside blocks where `item` is already declared as `DataObjects.TrendLineVertical`.

These are identity conversions, so dropping them should not change behaviour. An `as` to the static type passes null through unchanged, just as the bare reference does. I still have to confirm the declared element types. `Lines` probably holds `PaintObjects.FibonacciLine` already, and `fib.Lines` probably holds the serialization `FibonacciLine`. If either is typed as a base class, `.Percentage` will not compile and the cast has to stay. The compiler will catch that case. I am deliberately leaving the repeated Where/FirstOrDefault lookups as they are. Folding them into one local would be cleaner, but it is a separate change, and keeping this one to cast removal makes it easy to verify.

The null guards stay. The `is` check in the Fibonacci loop still runs before any dereference, so a percentage with no match still leaves `Active` untouched. ApplyDefault still returns null when the default is not Fibonacci data. Tests should pin down three things: a serialize/deserialize round trip of Fibonacci line activity, percentages 0 and 1 being forced active, and a non-matching default leaving the lines unchanged.